In the loop that sorts records into per-sub-dictionary buckets, the local variable holding each sub-dictionary's record schema is named `recordSchema2`, which says nothing about what it is. It should get a name that makes its role clear, so the grouping logic is easier to read and maintain.

Inside the loop over `subDictionaries`, I call `XmlSchemaElementUtils.GetDictionaryRecordSchema(dic)` for each sub-dictionary element. I use the result as the key in `recordsBySchema`, then move every record whose `dictionary` matches `dic.Name` out of `records` and into that bucket. The logic works. The problem is the name `recordSchema2`: the "2" only marks it apart from some other record schema variable and hides that this is the schema element for the current sub-dictionary. I rename it to `schemaElemForSubDic` and update its three uses: the declaration, the `Add` into `recordsBySchema`, and the indexer lookup inside the inner loop.

This is a pure rename, so the behaviour of the `RemoveAt`/`i--` handling stays the same, and so does the dictionary keying. Nothing outside this block refers to the local, so no other code changes. Existing tests covering sub-dictionary grouping should pass unchanged. A new test would only confirm that records still land under the right sub-dictionary schema.